The graph window forms refer to the mark bar's position using several different, inconsistent names for the same thing: some places say TopMarkBar, others MarkbarTop, and the designer setup uses axis-style names like Samples, Time, Y1Axis and Y2Axis. The mark bar style enum now uses one set of plain side names: Top, Bottom, Left and Right. Every form that records or checks which bar a mark was picked on should use those names, so the forms build again and the mark handling stays readable. Behaviour should not change.

Right now this file records the selected bar in m_nSelectedMarkBar when a mark is right-clicked on the top, left or bottom bar. It then uses that value in a switch to decide which coordinate of m_objSelectedMark to update. TopMarkBar and BottomMarkBar write p_nDataValue to MarkXpos. RightMarkBar and LeftMarkBar write it to MarkYpos. One of the other partial form files uses yet another spelling (MarkbarTop, MarkbarLeft and so on), and the designer code sets up each control with Samples, Time, Y1Axis or Y2Axis. So the same four positions go by three different names. The enum has settled on Top, Bottom, Left and Right, which means these old references have to go.

I could keep the old names as aliases in the enum instead of touching every caller. That would only lock in the confusion, though, and aliases that share a value would also give duplicate constant labels in this switch, which C# rejects. Renaming at each call site is the cleaner option. What matters is keeping the mapping exact. Top and Bottom must still drive the X position, and Left and Right the Y position. In the designer, Samples becomes Top, Time becomes Bottom, Y1Axis becomes Left and Y2Axis becomes Right. The designer also moves each bar's MarkPointerAlignment from Right to Default. That one is a setting change, not a rename, so it needs a separate check that the pointers still draw where they should.

The other partial form files have to change together with this one: the double-click, select, right-click and goto-mark handlers. Any remaining old spelling elsewhere in the project also still needs a look. A test should right-click or select a mark on each of the four bars, then store a position, and check that the top and bottom bars update only MarkXpos while the left and right bars update only MarkYpos.